The DSMSync configuration sync process, which downloads the technician's DRM user file, copies the staged technician file and fills service territory data, refers to its helpers by the short names `Utilities` and `File`. As more code joins the solution, such as the technician task download and the new DSM app tests, these short names can stop resolving to the intended types, and the build breaks or becomes fragile. The references should be unambiguous so the file compiles in that larger setting. Its runtime behaviour must not change.

This process works through two short names. `Utilities` stands for the DSM utilities class. Through it the process reads `ConfigurationData.UserName`, asks `GetUserInformation` for `IsUserFileCorrupted` and `IsSapEnabled`, gets service tools and providers from the user DRM, writes the new config file with `WriteToFile`, and checks the staged file with `IsDrmFileCorrect`. `File` stands for the framework file class. It is used for the existence check on the user's XML under `LocalUserAppDataConfigPath`, the copies from stage path to final path (one inside `Task.Run(...).Wait()`, one in `UpdateTechnicianFile`) and the delete in `DeleteFile`. None of this logic needs to change.

The trouble is name resolution. Code elsewhere now brings in another `Utilities`, probably a namespace such as `DSMApplication.Service.Utilities` or a similarly named type, and possibly something called `File` as well. A bare `Utilities` inside `DSMSync.Processes.Configuration` can then bind to the wrong symbol or become ambiguous, and the same can happen to `File`. I still need to check exactly which new symbol causes each collision. The code around this file already points to a fix. The new technician task download process writes `DSMUtilities.Utilities.ConfigurationData` and `System.IO.File.WriteAllBytes` in full, and the test file aliases `Utilities` to `DSMUtilities.Utilities`.

I considered adding `using` aliases at the top of this file. I decided to fully qualify each call site instead, writing `DSMUtilities.Utilities.…` and `System.IO.File.…`. This leaves the using block alone. It also keeps every reference correct no matter what other usings or enclosing namespaces bring in later. An alias named `Utilities` could itself run into a namespace of the same name further up the namespace chain. Full qualification also matches the style of the neighbouring new process.

I am limiting the change to the two names that collide. `Path`, `Directory`, `StaticUtilities`, `EnumExtensions`, `Task` and `ServiceAccess` stay unqualified. `Directory.Exists` and `Directory.CreateDirectory` keep working as before, so qualifying them would only add noise. I have to catch every use, though, because one missed reference means the build still fails. That includes the uses inside the `Task.Run` lambda, the one in the private `DeleteFile` helper, and those in the static `UpdateServiceTerritoryData`. The control flow stays exactly as it is. The download still runs only when `ServiceAccess.ConnectionLost` is false. It still runs only when the file is missing, the server reports new DRM data, or the local file is corrupted. Territory data is still filled only when SAP is not enabled. `SetDrmRightsAsDownloaded` is still called only after `IsDrmFileCorrect` passes.

Other files may use the same short names and fail in the same way, so I will search the solution for bare `Utilities.` and `File.` in files that now see the colliding symbol. The build will show me most of them. Beyond this file I am not changing any call sites.

For tests, the key requirement is that this file compiles alongside the new task download process and the test project. Beyond that, a behavioural test should confirm the fully qualified calls reach the same targets. With `ConfigurationData` set to a known user name, `UpdateTechnicianFile` should copy the staged file over the final technician file when `IsDrmFileCorrect` accepts it. When the check fails, it should leave the rights unmarked.